Reconnecting the SerialASCII device driver without a clean disconnect first is unreliable. A listener thread from the earlier connection can still be alive when the port is re-initialised and a new listener starts. Stopping the listener only waits a fixed short moment instead of making sure the thread is gone. Also, a stale response signal can let a read or write command pick up an old reply instead of its own. Reconnects should start from a clean state, and every command should get only the reply that answers it.

In Connect, the code reads the target id and timeout, calls `_serialPort.Init` (which closes and reopens the port), and then starts the listener before `base.Connect`. If an earlier listener is still running, nothing stops it. `StopListen` sets `listener.StopListen`, closes the port, interrupts the thread and then sleeps 10 ms, hoping the loop has exited by then. A slow thread can outlive that sleep. It can then see the reopened port, or run alongside the new listener, and two readers end up competing for the same bytes.

The fix is to call `StopListen()` in the connect path, right before Init. Stopping closes the port, so it has to come before Init reopens it, and the comment should say that. `Thread.Sleep(10)` becomes `listenerThread.Join()` so that stopping really waits for the thread. Both the flag and the closed port end the loop, and the interrupt breaks any wait, so Join should return. Still, I need to check that the listener's read loop does not block in a way that Interrupt cannot break, or Join would hang. I also need to check that StopListen's guard copes with a listener that was never started.

`autoEvent` signals that a response has arrived. If a reply shows up late, after a timeout or unrequested, the event stays set, and the next GetResponse returns at once with stale data. `WriteReadRequest` and `WriteCommand` should reset the event before writing. Resetting after the write would race with a fast reply. Tests should cover: a second Connect while a listener is still running leaves exactly one listener thread; StopListen returns only after the thread has ended; and a leftover signal from an earlier timeout does not get consumed by the next command.